The validator's collection-property code uses unclear local names. The fetched collection is called `cv`, and each rule in the loop over `Rules` is called `result`, which reads like the message it returns. These names make the per-item validation logic harder to follow and review. Rename them to say what they hold, with no change in behaviour.

This method reads the property named `Name` from the owner by reflection and casts it to `IEnumerable<PropertyType>`. It then walks each item and runs every rule in `Rules` against it, yielding any non-null message before the item's validators run. The locals are misleading. `cv` says nothing. `result` actually holds a rule, and its `Validate(item)` call produces the message. So I'll call them `collection` and `rule`. I'm not touching the logic or restructuring the loop: the comments already describe the per-item ordering and the null-collection throw, and both stay as they are.

The same naming cleanup fits elsewhere: the `properttyMessages` misspelling in the abstract validator, `_vercaoCTe`, `_syvalorOptions` in `DialogManager`, and a few throwaway temporaries. Since these are pure renames, existing tests on message order and content should pass unchanged. At most, a test could confirm that rule messages still come before validator messages for each item.